Building the list of available report templates fails with an exception when two template files share the same name and differ only in extension. The list should still build in that case, with a single entry per name, so users can keep opening reports instead of hitting a crash.

The code filters the template file paths by language code. If `taalcode` is set, it keeps paths containing that code. Otherwise it keeps paths containing none of the `taalcodes`. Each surviving path goes into `_lijstMetMogelijkeRapportages`, keyed by `Path.GetFileNameWithoutExtension`. Two paths whose names match once the extension is stripped give the same key. `Dictionary.Add` then throws `ArgumentException`, and the method never reaches its return.

I could check the key before adding, which would keep the first entry. I could also widen the key to include the extension, but lookups probably rely on the bare name, so that needs a look before touching it. The simplest fix is to assign through the indexer: there are no duplicate errors, and the last path listed wins. That depends on the order the paths are enumerated, so I'll say so in the comment. A test should give two same-named templates with different extensions and check that the call returns one entry, pointing at the later path.